When the main window is dragged so that part of it runs off the screen, that position gets written to the settings ini file. On the next start the window can open half out of sight. A place partly off the screen should not be kept. The last fully visible position should stay in the ini file instead.

Today the main form records its bounds in DOL_LogEditor.ini beside the executable. The existing start test checks that bounds written there come back on the next start. The form probably writes them whenever it moves, with no check of where it moved to. So a window left hanging over the screen edge is stored as is and restored there. The fix belongs in the form's code that saves its position: it should only write bounds that lie wholly within a screen's area. I still need to look at exactly where that code runs and whether it should test the primary screen or any screen.

For the test, I move the ini path out of the first test into a read-only field so that both tests share it. Each test still deletes the file before and after. The new test shows a MainForm and places it at (100, 50), so that a valid Left=100 is stored. It then moves the form so that half its width lies past the right edge of the primary screen. The test pins down that the ini file still contains Left=100, which means the off-screen place was not kept.